On Mono, showing a list after an earlier one leaves the grid's cell-edit text box visible with a value from the previous list. The box should show the current list's cell, or be hidden, so users do not see or edit stale data.

Mono's DataGrid puts a TextBox over its current cell and keeps it up when the list is hidden. In the list-switching code ("Operate the GUI components"), we only set dataGrid1.DataSource to null and then rebind to dtableList. The edit box from the earlier list stays visible with its old text. Resetting the data source does not dismiss it. So before rebinding I hide every TextBox among dataGrid1.Controls. I don't look for a particular edit control, because that child is internal to Mono's grid. If the grid later puts the box back on the new current cell, it will hold the right value.

The test sits in the existing flow after the deletions. It adds a "Camp" waypoint, clicks menuItemListWayPoints_Click, and asserts that every TextBox the grid contains whose edit box is up reads "Camp". The form is never shown, so Visible would read false for all of them. That is why the test reads Mono's internal is_visible flag through Program.Get.